The number-label presenter that shows a numbered label in the notifications box no longer builds: it still calls members on the component entry and its controller that the GUI component API no longer provides. It should work against the current API and show and place the label as before.

Today ShowNumber asks GuiFactory for a TextLabel component built from numberLabelTemplate. It then reaches through the entry's Controller to set the data index, calls SetText with a looked-up string, calls Show, and reparents ComponentObject under the template's parent. The component entry and controller types have probably been reshaped elsewhere, since sibling code is being moved onto the same naming. The entry now exposes controller and entityView, and the controller has SetViewName and Activate. So this method refers to members that are gone. I'll keep the same order: create the component, cast, set the index, apply the looked-up string, activate, then reparent. I won't restructure anything around it.

Whether SetViewName treats the string exactly as SetText did still needs a look. The string may be a component name and not display text. Other callers of the old members across the project need the same update. A test should confirm four things on the created label: it carries the passed index, it gets the looked-up string, it ends up active, and it sits under numberLabelTemplate.transform.parent.